If an item with a custom grab action is grabbed again while the screen image from the previous grab is still showing, the old image stays on screen for good. Only the image from the newest grab should remain, and it should disappear when its duration ends.

On each grab, CustomGrabAction stops any running imageRoutine and starts ShowScreenImageRoutine again. That routine keeps the instantiated prefab in a local spawnedUI and only destroys it at the end of its wait. StopCoroutine halts it before that cleanup, so the first image is orphaned. Wrapping the cleanup in a try/finally does not reliably help, because a stopped coroutine's finally block does not run in Unity. The simplest fix is to make spawnedUI a field and, when cancelling, destroy whatever it still points to before starting the new routine. The routine then resets the field and assigns its own image. The cooldown between grabs probably needs a look, to make sure a re-grab can actually reach this path.

The test covers that path with an imageDuration of 3 s. It grabs the item, releases it, waits 1.6 s, and grabs again. At that point exactly one "Image(Clone)" should exist. After 3 more seconds none should remain, which shows the new routine still cleans up its own image.